Several bookkeeping tables in the pure rules layer lose or mix up state in edge cases. Two threads registering different keys for one holder at the same moment can leave only one key. A reset to a key the holder already has releases it. A token for a negative instance id cannot be forgotten. A key from an aborted pin record may still show up in a later record. A renderer that is forgotten and recorded again can still be evicted as if it were old. Each of these should behave correctly, with rule tests that pin it down.

In `SentryLeaseTable.Register`, the code reads the holder's keys through `KeysOf` and then calls `ReplaceKeys`, and each call takes the lock on its own. Two concurrent Registers can both read the same old list, and the second replace then drops the first one's key. My fix holds `_gate` around both the read and the replace, which works because the lock is re-entrant. I prefer this over adding a merge step inside `ReplaceKeys`. For exact replacements, `ReplaceKeys` releases every old key, including the ones the caller asked to keep. So `ResetTo` to a key already held, which probably goes through the exact path, hands back a key that is still in use. Skipping keys named in `desired` on the exact path fixes that. The group-change path still releases everything, as its comment says.

`SentryOwnerTable.ForgetToken` uses -1 as "not found" and tests `rendererId < 0`, but the engine also issues negative instance ids, so a token for -42 can never be forgotten. Zero is a better sentinel, since `OwnerFor` never hands out a token for it. In `SentryMaterialBindingLedger`, `Forget` removes the entry but leaves its id in `_order`. If that id is recorded again, its stale early position makes `Trim` evict it ahead of renderers that really are older. So `Forget` should also rebuild the queue without that id. That lets `Trim` rely on each tracked renderer appearing in the queue once. The pin ledger case still needs a look: after `Abort`, a key recorded before the abort must not survive into the next `Begin`/`Commit`, or `Reverify` will check a key the commit never named.

The tests go in the rule tests. The concurrency check runs 500 rounds. In each round a `Barrier(2)` releases two threads, which register "a" and "b" for holder 1 under G1, and the test asserts that two keys remain. This needs `System.Threading`. After the existing `ReplaceKeys` sequence leaves holder 1 with "d", a `ResetTo(1, "G2", "d")` must keep "d".

A new fact covers the rest. Forgetting the token for -42 succeeds and leaves `HolderCount` at zero. An aborted "old" key is absent after a fresh record of "new" commits, and `Reverify` passes with a predicate that accepts only "new". For the binding ledger, the test fills it to `Capacity`, forgets renderer 1, records it again, and then records renderer 1000. Renderer 1 must survive and renderer 2 must be the one evicted.